When the player leaves the game table, windows opened from the game's top bar stay on screen over the lobby. These include the shuffle check message, chatting, emoticons, the history note, buy score and the game item list. Leaving a table should close every window that belongs to the game, not only the core table screens.

GameControl keeps a static list, gameSubWindows, of the screens it closes when the player leaves a table. Today that list holds only cardDraw, scoreHistory, timeGauge, bettingPlace, waitMsg and waitDrawMsg. Any window opened from the table's top buttons is left open after leaving: checkShuffleMsg, chatting, emoticon, historyNote, buyScore and gameItemList. The fix is to add those names to the same list, so they close through the same path as the rest. I am not adding a separate cleanup for each window.

The test helpers in the other files change along with this. Player.Close and the Mine.SignIn wrapper go, and the tests call Client.SignIn directly. The note test's expectations about which dialogs stay open after OK change too. A test should leave a table with, say, the history note open and check that it is gone from the lobby. I still need to check that each added name matches the real window name exactly.